GIF capture leaks drawing resources, and cancelling breaks in one case. Every captured frame, every frame copied during encoding, and every pen used to paint the selection border is left for the garbage collector, so long recordings tie up GDI handles and memory. When an upload fails, the preview image is read from a stream that has already been closed, so the "keep your capture" message may not be able to show it. Pressing Cancel during the short delay before recording starts can still let capture begin and raise an error. Cancel should stop cleanly at any moment.

The capture routine builds a Bitmap with Bitmap.FromHbitmap and then replaces the variable with a resized copy, new Bitmap(bitmap, newWidth, newHeight). The first Bitmap is never disposed, and the existing comment even says so. One of these is created per frame, so a long recording leaves a steady trail of GDI objects waiting for finalizers. The resized copy does not depend on its source, so I can add the copy to bitmapList and dispose the original right away. The later SelectObject cleanup of the device context stays as it is.

Both encoding loops, the FTP one and the other upload path, make a temp33 copy of each frame for encoder.AddFrame and never release it. Wrapping each copy in a using block is enough, because AddFrame has finished with the bitmap by the time it returns. The delay per frame, s1.ElapsedMilliseconds divided by bitmapList.Count, stays the same. The paint handler for the selection also allocates a new Pen on every repaint, and that pen should be disposed the same way.

The failure paths have a different fault. GDI+ needs the stream behind Image.FromStream to stay open for as long as the Image lives. In the FTP path the MemoryStream sits in a using block, so tmp3 reaches showMessageBox with its stream already closed. In the other path, img comes from memoryStream inside the outer using, and the failure branch shows img after that block has disposed the stream. I could instead copy the decoded image into a new Bitmap and let the stream go, but that would probably flatten the animated GIF to its first frame, and the point of the message box is to offer the whole capture. So I keep the stream alive. In the FTP path I drop the using. In the other path I open a new MemoryStream over bytesToWrite, which wraps the array it is given and is cheap to create. A MemoryStream holds no unmanaged resources, so leaving it for the collector along with the image is acceptable.

The cancel handler sets bitmapList to null and disposes aTimer3 and gifTimer, but not aTimer. That is probably the start-delay timer that fires before recording begins. If the user cancels inside that window, aTimer still fires afterwards. It then probably starts the capture timers or touches the list that is now null, which would explain the error after an early cancel. Disposing aTimer next to the other two closes that gap. I should check in the tick handlers whether anything can still run after Dispose, for example a tick already queued to the UI thread. If so, a null check on bitmapList may also be needed.

Elsewhere, the editor form has similar leaks: timers it never disposes, overlay bitmaps replaced during a crop without being disposed, and fonts created during paint. Those get the same treatment alongside this work. Its saved-location check should also compare against the union's Right and Bottom rather than its Width and Height. The test helper Ui currently calls Invoke with no time limit, so a UI thread that has stopped would hang the test run. It should wait with a timeout and fail instead.

The test that matters most opens the GIF capture, drags a region, and invokes btnCancel_Click on the GifCaptureBorder before the 250 ms start delay has passed. It then waits a little and asserts that no new forms have appeared, meaning no error dialog and no leftover window. After that, the normal capture flow should still work in the same run. Handle leaks and stream lifetimes are hard to test directly. An upload failure that displays the image without throwing is the practical check for the stream fix.